The startup popup in the menu shows the wrong text. Its body reuses the "everything will be deleted" warning, and its buttons use the "yes, I'm sure" and "no way" strings from the destructive-confirmation dialog. The popup actually asks whether to start the first Rome mission, so it needs its own description and plain yes/no labels. Its yes button also creates the board rules without the difficulty the mission runs at, which is out of line with the other callers that now pass a difficulty. Choosing yes should start the Easy Rome mission with board rules that match that difficulty.

The popup draws a description label, then a yes button and a no button with empty text, and puts a localized label over each button so the text sits on the button art. All three strings come from IDs that belong to the delete-everything confirmation: EverythingWillBeDeleted_popup_description, YESIMSURE and NOWAY_YO. In this context that is misleading, because nothing gets deleted here. Pressing yes calls CreateBoardRulesManager(false), starts a ScenarioRome1_1 at Difficulty.Easy and then handles the MusicPlayer. Pressing no only closes the window.

I'm pointing the label at a popup-specific string, ID_MENU_STARTUP_POPUP_LABEL, and the buttons at the generic ID_YES and ID_NO. Generic yes/no strings can be shared with any other simple prompt. Keeping the "I'm sure" wording would imply a risky action. The fonts, sizes and layout stay as they are. Each new ID still needs an entry in every locale, otherwise the popup shows a missing-string result.

For the board rules, other callers such as BoardGameManager and the new service tests already call CreateBoardRulesManager with a boolean and a Difficulty. This one-argument call is probably the odd one out. I'll pass Difficulty.Easy explicitly so it matches the difficulty given to ScenarioRome1_1 on the next line. I could instead give the method a default difficulty, but that would hide mismatches between the board's difficulty and the scenario's difficulty, so I prefer the explicit argument. The first argument stays false. Whether it has the same meaning in the two-argument form still needs a look.

A test should check that the yes path leaves GameSingleton with a board rules manager and a scenario that both use Easy. It should also check that the three strings resolve to real text in each supported locale.